The graphics device exposes its coordinate frame and lighting settings through cryptic members such as hqa, hqb, hqc, hqd and hqf. These names make the shape and text rendering code hard to read and review. The task is to give them meaningful names, with rendering behaviour unchanged.

This cone or cylinder shape builds its geometry from the device frame. It takes device.hqb and device.hqc as the in-plane X and Y axes. It negates device.hqd to get the normal, and it uses device.hqa as the base point that center is offset from. Nothing in those names says what they are, so a reader has to work backwards from how they are used. The device is getting descriptive property names (Origin, AxisX, AxisY, AxisZ, alongside Shading, InfiniteLight, SwapAxes and others). Once the old names go away, every caller has to switch over, and this file is one of them.

This is a pure rename. The arithmetic stays the same, including the negation of the Z axis and the radius derived from width times depth. The other shape and text files that read these members need the same edit. I should search the project for any leftover hq* uses. There is nothing new to test. Existing rendering output for 3D shapes should stay identical, and a successful build confirms that no reference was missed.